The runtime XAML loading path in MasterMaster is hard to read. Every call spells out fully qualified global:: names and casts the page to Element before each name lookup. That makes the method noisy and awkward to maintain next to the other pages, which are moving to the same plain style. I want the method written in ordinary, readable C#. It must keep the same behaviour: load the XAML first, then resolve the same named controls to the same fields.

Right now __InitComponentRuntime calls LoadFromXaml as a fully qualified static call on Xamarin.Forms.Xaml.Extensions, with MasterMaster as the type argument. It then resolves lblCompany, lblUser, lblMobile, btnEdit, btnpwd, stksupport and lblCall through NameScopeExtensions.FindByName, casting this to Element each time. That is correct but verbose. Both methods are extension methods, so I can call them on this: this.LoadFromXaml(typeof(MasterMaster)) and this.FindByName<Label>("lblCompany") and so on. This only works if the file already imports Xamarin.Forms and Xamarin.Forms.Xaml. I still need to check the usings at the top of this file, because the sibling login page had to add some, and that check should also confirm that Label, Button and StackLayout resolve to the Xamarin.Forms types.

The order matters. The comment already says loading must run before the lookups, because the names exist only after the XAML loads, so I keep that sequence. The lookup strings and field types stay the same, so each field still gets the same control. I drop the Element cast because FindByName extends Element and the page already is one. If someone later adds a local type named Label or Button, the short names could become ambiguous, so that is worth checking. There is no new logic to test. A build plus one run of the page is enough to confirm the fields are non-null after loading.